When the main menu opens and the last run did not beat the saved record, the record label keeps whatever text the scene gave it instead of the stored maximum. The menu should always show the saved best score, whether or not it was just beaten.

Right now `Start` in `MenuManager` compares `CurrentTurnsScore` with `MaxScore`. Only when the current score is higher does it write `RecordText.text` and save the new maximum. In every other case the label is left untouched. The old comment even admits this, so correct output depends on whatever the label held from the scene. The test harness setup fills `RecordText` with the `MaxScore` text ahead of time, and that probably hides the gap.

I'll keep the comparison as the only place that updates `MaxScore`. Then, after that branch, I'll always set the label from `MaxScore`, so both paths read from one source of truth. When the score is beaten, `MaxScore` has just been updated, so the label shows the new value. The harness should stop pre-filling the label and give a plain `Text`, so the test actually checks `Start`. When the current score equals the saved one, nothing is saved and the existing maximum is shown.

The test should check the label in both cases: a score that beats the record, and a lower score afterwards that leaves it in place. I'll rename the test to match that behaviour.